The method that lists the SMTP virtual servers opens a DirectoryEntry for the IIS SMTP service root and one more for each child it visits, and it never releases any of them. These objects wrap ADSI/COM handles, so every time the configurator refreshes the list, handles pile up until the garbage collector gets to them. The handles should be released as soon as enumeration finishes. The returned list must stay exactly the same: numeric instance IDs only, each paired with its ServerComment.

Right now the method creates a DirectoryEntry for the smtpsvc root and walks root.Children with an enumerator. It casts each child to a DirectoryEntry and gets the instance ID by taking the upper-cased path and stripping the root prefix. It uses int.Parse inside a try/catch to keep only the numeric children, then adds "ID - comment" for each ServerComment value. Neither the root entry nor any child entry is disposed. The filtering and formatting are fine. What is missing is cleanup of the unmanaged ADSI resources, which matters because this probably runs every time the UI repopulates.

I'll wrap the root in a using block so it is released even if enumeration throws. For the children, I'll call de.Dispose() at the end of each loop iteration, after both try/catch blocks. Those blocks swallow their own exceptions, so control normally reaches the dispose call. A nested using per child would also work and would be a little more robust. An explicit Dispose keeps the existing loop shape with only a re-indent, so I'll go with that. I'm not switching to int.TryParse or changing the catch-all blocks, because that would go beyond resource cleanup. Children that aren't numeric are still disposed, since the dispose call sits outside the IsAnInstance branch. The enumerator returned by root.Children.GetEnumerator() may itself hold a resource, and it stays undisposed. That probably needs a look separately.

No other file has to change. A test should confirm that the returned array is the same as before: only numeric IDs, one entry per ServerComment value, and nothing for an instance that has no comment. It's hard to test handle release directly, but a smoke test that calls the method many times in a row without errors would help.